The new, push and pull endpoints of the iModelHub analytical services controller report their usage features under old "AnalyticalServices…" names, with suffixes such as "WfCm" and "WfSelectingIModel". These names do not say that the operation goes through iModelHub, and they do not say plainly whether the change management UI was used. That makes usage reports hard to read and out of step with the local sync features, which are being renamed at the same time. Each of the three operations should report a clearly named iModelHub feature, with separate with-UI and without-UI variants.

Each of the three actions does the same setup. It copies `UseChangeManagementUi` from the request into `m_analyticalServicesWorkflowService`. It sets `CommitMessage`, taken from `data.CommitMessage` for new and pull and from `data.NamedVersion` for push. It then calls `Licensing.MarkFeature` with one of two `LicensingFeatures` values, chosen by a ternary on `data.UseChangeManagementUi`. The branching is right. Only the names are the problem: `AnalyticalServicesNewWfCm` and `AnalyticalServicesNewWfSelectingIModel`, and the matching push and pull pairs, describe the workflow mechanics and not the iModelHub operation.

I will keep the ternaries and the order of calls exactly as they are and only change which enum members they name. The new names follow one pattern: `IModelHubNew`, `IModelHubPush` and `IModelHubPull`, each with a `WithUI` form for the change management branch. The sibling local sync controller gets the same treatment, with `OpenSaveSync…UI` becoming `LocalSync…WithUI`, so both families read the same way. I could pull the mapping into a helper, but the three call sites differ only in the operation, so a helper adds indirection and does not make anything clearer.

The `LicensingFeatures` enum has to declare the new members. Any underlying feature identifiers attached to the old members probably need to carry over so reporting stays continuous; that needs a look. I also need to find any other code that still refers to the old members before I remove them.

A test should call each endpoint with `UseChangeManagementUi` true and then false. It should check that the expected feature is marked, with the `WithUI` variant only when the flag is true. It should also confirm that cancellation still returns status 499 for new and pull, since those paths stay untouched.